The test suite checks some forecast behaviour twice: once by poking at internals and once through the real workflow. The point-value lookup test builds its own TIN by hand, saves it under a copied path convention, and then deletes the whole shared Temp directory. Each behaviour should be checked in one place, through the path the program actually takes. This keeps the suite from breaking when an internal naming detail changes and keeps tests from disturbing each other's files.

Right now PointGasValueForecastOperater's lookup is tested by building a four-corner TIN where z = x / 100. The test saves it as CoalThickNoneOriginalState under Temp\GasValueDirect\3\ and asks GetGasValue for a point inside (expecting 0.3) and one outside (expecting 0.0). That test hard-codes the directory layout and file name that the isoline builder uses, so it checks a copy of the program's convention rather than the convention itself. Its cleanup deletes the entire Temp folder under the base directory, which could remove files another test relies on if they share it.

I'm reorganising the tests so that each behaviour has one home. The forecast-data tests are already being trimmed the same way: the heading-face and mining-zone checks move into the dialog tests, and the separate-source fit moves into the isoline tests. The mining-zone dialog test now checks both zones, and the separate-source test gains a case for a seam with no records. In the same spirit I'm dropping this hand-built-TIN test. I'm not rewriting it with a shared path helper, because a helper would still leave a test that fakes what the builder produces.

Before deleting it I still need to confirm that the saved-TIN lookup is exercised end to end somewhere else, probably by building isolines and then reading a point value. That coverage should pin down three things: that the value comes from the TIN matching the value type, method and state, that interpolation inside the extent is correct, and that a point outside the extent gives 0.0. If nothing covers this, that case needs adding there.